The end-to-end player test skips the chapter. After the Prologue it sends the party straight to the reef through the map, reads the Meeting knot and checks the summary. Nothing in it exercises what a person actually does in the chapter: pointing at and clicking world objects, the welcome tutorial, a failed roll with a reroll, finding clues, picking items up into the bag, Margaret's dialogue with its timed choice and moral cost, the diary's entries, and the reef's plant and plank before the meeting. We want the test to play the whole chapter through as a player would, ending in the summary and back at the main menu, so regressions in any of these steps show up.

Right now the test resumes from the game menu, presses m, submits, waits 400 frames and expects "Strength [very easy". Then it clicks Continue, expects the "Played as Scare" summary and closes to the main menu. The scene setup wires a single named event, "Meeting", that diverts the ink to Meeting. So the reef goes straight to the ending, and everything between the Prologue and the summary is never reached. I want to replace that shortcut with a walk through the chapter's real content.

Playing it through needs things the player harness doesn't have yet. It has no way to aim the mouse at a world object, so I'm adding a "point <object>" command. It looks the object up by name or "(Clone)", takes its collider's bounds centre through Camera.main, moves the pointer there and steps a frame. The screen dump also has to say what the InputManager is looking at ("[looking at X]"). It has to name sprites on images too, so the bag can be checked for "[image Shell]" and "[image Coconut]". The event wiring changes from Meeting to a Reef knot, so the reef now plays its plant and plank before the meeting. StoryReferences also needs Margaret's NPCBrain, which is why the cast builder collects brains into a dictionary. The diary has to list met characters and found clues with their texts, or there is nothing to assert after pressing j.

The main difficulty in the test is timing. Fixed "frames 400" guesses are fragile across a long chapter with typewriter text, fades and walking. So I'm adding a helper that types the given lines, then steps the engine until the screen contains an expected string. It is capped at 1500 steps and asserts at the end, so a stall fails with the screen in view instead of hanging. A second helper waits for "Continue <selected> [button]", then clicks it and waits for the next expected text. That matches how dialog advances and keeps each step to one line. I still use plain "frames" before pointing, because the player has to stop moving before the hover registers.

The roll needs to fail on purpose, to show the reroll offer. The dice are random, so I reach the Player's OWHPlayerCharacter and set its profile's "_diceTests" to a Dice100 over a System.Random subclass whose Next(minValue, maxValue) always returns 20. I'm relying on Dice100 turning that into a failure on a very hard Mind check. The expected text "Mind [very hard : failure]" pins that down, so if the dice mapping changes the test says so.

Along the way the assertions should pin the state, not just the text. After the shell and coconut are picked up, the bag shows both and Health reads "10". Closing with q removes the bag images. After the timed choice (its Timer image present, "1. Go to the reef" offered), choosing 1 leads on to the sunlight. The diary then shows Moral "8" and the Margaret and Torn letter entries, separated by Environment.NewLine, since the diary joins its entries with AppendLine. The summary must report "Clues found: 1".

Edge cases: the pointer target may be a spawned clone, hence the "(Clone)" fallback. The point command prints an error rather than throwing when there is no collider or camera. The Image case in the screen dump sits before the generic Selectable case, and it skips sprites with empty names so unnamed images don't clutter the output. The existing closing checks stay as they are: quit returns false, quit is requested, and no errors or exceptions are logged.